The console host reads each request from stdin using a 4-byte length prefix. Chrome may write the next request before the host has read the previous one. When two requests arrive in one write, the host can swallow or garble the second one. A request whose label has non-ASCII text, such as "Kamera für Flur ✓", is also measured wrongly. Every request should get its own correct reply however the requests are packed into writes. Labels must come back intact, and the tests should cover the back-to-back case.

Today ReadMessage wraps stdin in a StreamReader and reads chars until the decoded count reaches messageLength. That has two faults. The prefix counts bytes, but the loop counts decoded chars, so "ü" or "✓" throws the count off and the read takes bytes that belong to the next frame. Worse, StreamReader fills its own buffer from stdin. If the next request is already waiting, it gets pulled into that buffer and lost when the reader goes out of scope. Disposing the reader probably also closes stdin, which still needs a look. The Peek check only hides the problem when requests come one at a time, which is all the current tests do.

I'll read raw bytes from stdin into a MemoryStream, asking for no more than the bytes still missing and at most 4096 at a time. I'll stop when the count is met or a Read returns nothing, and decode UTF-8 only once the whole body is in. A different decoder or a smaller buffer would still read ahead, so taking bytes straight from stdin is the way to leave the next frame where it is.

The test helper can't show the bug as it stands, because Send frames and flushes one request at a time. I'll add SendTogether to the helper. It builds all frames into one buffer, writes it once, then reads one reply per request and checks appVersion on each. Send becomes a call to it with one request. Frame turns into a plain Write, and Stop writes the -1 prefix itself. The test sends CONNECT with the non-ASCII label and a PING together. It must see the label echoed in the first reply and PONG in the second.